The UI manager's startup setup never runs when a stage scene loads. Objects it is meant to prepare stay in their editor state, and the joint is never switched off. Showing or hiding the hint also has no single routine that keeps the hint, its object and the isViewHint flag in sync.

UIManager already has Avtivation, which walks inActivs and works on the entries that are non-null and not activeSelf (probably switching them on). A DisableJoint coroutine presumably exists too. Nothing invokes either when the scene begins. The new GameManager base and the ending managers all kick off their flow from their own Start, and UIManager should follow that pattern: run Avtivation first, then start DisableJoint as a coroutine. Putting this in Awake is tempting, but other objects may still be initialising there, and DisableJoint needs to be able to yield. The null check inside Avtivation already guards empty slots. I still need to check whether the Singleton base defines its own Start that this would hide.

isViewHint has a private setter, so only UIManager can change it. A private HintView(bool) that sets hint, hintObj and isViewHint together stops them drifting apart. Its callers inside the partial class still need to be wired up. A test should check that after Start the inActivs entries are active, and that HintView(true/false) toggles both objects and the flag together.